When the selected water-resource uses collection is reassigned with the same contents, the view model stops reacting to later changes in that collection. Edits made afterwards are silently missed. Listening should continue unless the selection is actually replaced, as in the other view models.

Right now the SelectedUsiRisorsaIdrica setter detaches UsiRisorsaIdrica_CollectionChanged from the current collection as soon as the value reference differs. Only afterwards does it build oldItems and newItems and ask IsCollectionChanged whether anything really differs. When that check says no, SetProperty is skipped. The field keeps the old collection, but the old collection has already lost its handler, and nothing reattaches it. From then on, adds and removes on that collection no longer reach the view model.

The fix is to unhook the old collection inside the IsCollectionChanged branch, just before SetProperty. The unhook then always pairs with the existing re-subscription on the new value, and the skip path leaves the subscription alone. I could instead re-subscribe in the skip path, but moving the unhook keeps one place where subscriptions change. It also matches what I am doing in the other view models with the same pattern (DistanzeCentroAbitato, CriticitaAggiuntive, ClassiContaminantiTerreni and others). The null guard stays.

A test should assign a new collection with equal items, then modify the held collection and assert the handler still fires. A second test should assign different items and assert the old collection no longer triggers the handler.